Hovering a troop (and likewise research, commanders, skills, effects and artifacts) shows no tooltip, because the troop-details lookup always returns nothing. Troops should get a simple details panel with the unit's name as title and its faction's name beneath it. Units the data does not hold should still get no panel.

Right now GetTroopDetails ignores all of its arguments and returns null. Any UI that asks for troop details therefore has nothing to display. The lookup already has what it needs: GetUnit(factionIndex, unitIndex, upgradeType, out _) resolves the unit definition for the given upgrade, and GetFaction(factionIndex) gives the faction. So I build a PlainTextDetails whose TitleKey is the unit's NameKey and whose TextKey is the faction's NameKey. That matches the plain name-plus-text details I'm giving research, commanders, skills, bacterias and artifacts at the same time.

Size and maxSize are still ignored, since plain text has no stack count. That may need revisiting later. When GetUnit returns null, the method returns null, so an unknown unit index behaves as it does today. I'm assuming GetFaction handles an index that produced a unit; that is worth checking for the random faction index.

A test should cover three things. A known unit yields its own name key as the title. The upgraded variant yields the upgraded unit's name. An out-of-range unit yields null.